The shell's status bar never shows that the selected account is a paper-trading account. The account service does report each account's type, live or paper, but that fact is lost before it reaches the shell. A trader can therefore switch to a paper account and see nothing telling them it is not live. What is wanted: when the current account is a paper account, the status bar says so. The existing account-details test should also pin this down end to end.

Today PortfolioManager builds its per-account entries from the account service's records. It copies CheckShortList from the RalvoLio Account, but it drops the account's type. The shell's paper-trading indicator, IsPaperTradingAccount on MainViewModel, is set from the current account when it changes, so it probably never turns on. The fix belongs where the entry is built. I copy AccountType alongside CheckShortList, reading it through the same cast. An account that is not a RalvoLio Account falls back to the default type rather than throwing. Reading the type back from the service when the shell asks would be a second path for data we already have in hand, so I don't take that route.

In the test, the accounts list's second account, ACC2, gets "AccountType":2. The first account keeps no type, so it exercises the default. I assume 2 is the paper value, and I still need to check that against the enum. After the pane has switched to ACC2, the test checks the shell.

MainViewModel's constructor takes WPF types. So I make the view model uninitialized through LinkGroupTests.Uninitialized. Then I invoke its non-public OnCurrentAccountChange with portfolio.CurrentAccount, as the subscription would, and assert IsPaperTradingAccount is true. This needs BindingFlags, so the reflection namespace must be imported in the test file if it is not already. Calling a private method through reflection is brittle, but it tests the real handler without standing up WPF.